Sprites are always drawn at their own position, with nothing to shift everything on screen together. We want one render offset, shared by all sprites, added at draw time. This would allow camera panning, screen shake or scrolling without changing each sprite's stored position.

Right now the vertex builder rotates and scales each corner, then places it with `VertexPTC.SetPosition`. Only `m_Position.X` and `m_Position.Y` are added to the transformed components before the z value is passed. Nothing shifts the whole scene. So panning or shaking the view would mean changing every sprite's `m_Position`, which also corrupts game-logic coordinates. I'll add a shared `m_GlobalRenderOffset` and add its X and Y into the same sums at vertex time. The offset then affects only rendering, and stored positions stay untouched. It is applied after rotation, so it translates the view rather than rotating with the sprite. z, colour and UVs stay as they are.

The field has to be declared, probably as static so every sprite shares it, with a setter that callers can use. It should default to zero so existing output doesn't change. Any other place that builds vertices from `m_Position`, such as a different sprite path or bounds and hit testing, still needs a look for consistency. A test should check that with a zero offset the vertices match the current output, and that a nonzero offset moves all four corners by exactly that amount for a rotated sprite.